The project's GUI hierarchy scripts probably do not compile. Several components mark methods as overrides even though their base classes probably have no matching member to override. In the control button these include the thumbnail show, hide, update and timer methods, SetControlBar, UpdateText and OnButtonClick. Sibling classes such as the control icon, control bar scroll rect, input field, corner button, help page content, event GUI menu and InfoText2D have the same problem. I want these classes to build again with unchanged runtime behaviour, and subclasses should still be able to specialise these methods.

GUIHierarchyControlButton derives from GUIHierarchyButton. It declares ShowThumbnail, HideThumbnail, UpdateThumbnail, SetControlBar, UpdateText, OnButtonClick and StartThumbnailShowTimer with the override modifier. These members belong to this class: they use its own thumbnail, controlBar and controlButtonStruct. I expect the base button has no virtual or abstract counterpart with the same signature. If so, the compiler rejects each one because there is no suitable method to override. The same pattern appears in the control icon, scroll rect, input field, corner button, help page content, event GUI menu and InfoText2D.

The smallest fix that keeps the intent is to declare each of these methods virtual. Behaviour at every existing call site stays the same. Subclasses that already override them will then have a real virtual slot to bind to. Removing the modifier entirely would make the methods plain non-virtual and break any subclass that overrides them. Adding stubs to the base classes would push unrelated members up the hierarchy: GUIHierarchyButton would gain thumbnail and control-bar concerns it does not own. Members that chain to a base implementation, such as SetManager and UpdateLayoutOrientation with their base calls, should keep their current modifiers.

The risky case is a method where a base class does declare a virtual member with the same signature. Switching that one to virtual would hide the base member and quietly break polymorphic dispatch, and the compiler would only warn. Before changing each method I need to check the relevant base class: GUIHierarchyButton, GUIHierarchyIcon, GUIHierarchyMask, GUIHierarchyImage, GUIHierarchyElement, GUIHierarchyWindowContent and kText2D. I also need to search for subclasses that override these methods and confirm their signatures match. The remaining files with the same issue need the same treatment.

A test should first confirm that the whole project compiles with no hiding warnings on these methods. At runtime it should show the following for a control button. Thumbnails still appear after the delay only when the button is inactive. Pressing the left mouse button cancels a pending thumbnail. Clicks still route through OnButtonClick. Where a subclass overrides one of these methods, a call through a base-typed reference should reach the subclass implementation.